When a map region's menu closes after selection, the region shrinks to only twice its value, dropping the animationSize that the default state keeps. Its highlighted materials also keep the highlight colour. The region should return to its resting height and its stored default colours.

Today MeniuOff sets the y scale to exactly value[Mapper.veikti] * 2. SpalvaDef, however, adds animationSize to the scale, as its own comment says the default state is taller by that amount. So after MeniuOff runs, the region sits lower than its resting height. SpalvaDef also only repaints material 0 from MapColor(). The materials listed in colorNumbers keep whatever colour the highlight gave them, even though Start keeps their defaults in defColor. I'll add animationSize in MeniuOff and update its comment. In SpalvaDef, when arDef is still false, meaning we are leaving a highlight, I'll restore each colorNumbers material from defColor before painting material 0. Checking arDef avoids repainting every frame.

A test should select the region, then point away and let the menu close. It should then check three things. The y scale should equal value*2 plus animationSize. A second material should be back to its default colour. Material 0 should carry the colour from MapColor().